The report export enum has overlapping members: Word and Rtf both mean an RTF document, and Xls overlaps Excel. So the same format gets handled under different values in different places. The planning report form's "Word (*.rtf)" choice should map to the one canonical RTF format value.

The planning report form builds its export-type combo with "Word (*.rtf)" bound to ReportExportType.Word, and the selection handler sets ExportType to ReportExportType.Word in case 2. In the enum, Word (4) sits next to Rtf (3) and describes the same output, and Xls (5) duplicates Excel. Any export code that switches on Rtf probably misses a form that sends Word. I am reducing the enum to Undefined, Excel, Pdf and Rtf, so this form has to use Rtf in both places. I am not keeping Word as an alias, because that would leave the ambiguity in place.

With Word and Xls gone, every reference to them stops compiling. That makes the compiler the check for the rest of the project: the reporting service's Xls case becomes Excel, and other forms still need a look. The numeric value sent for the RTF choice changes from 4 to 3. Anything that stores or compares that number, including saved settings, needs checking. A test should confirm that choosing "Word (*.rtf)" produces ExportType equal to ReportExportType.Rtf and that the export path picks the RTF filter for it.